Two things break once real data goes through. An LZ4 block that expands to more than three times its compressed size cannot be decompressed, and manifest text does exactly that, so a compressed manifest comes back empty. Separately, after some file saves have run, two read jobs queued for the same file do not both finish. Both round trips should work, and the tests should hold them in place.

The LZ4 decompress path sizes its output buffer at three times the input and calls LZ4_decompress_safe once. The block keeps no original length, so anything that expands further gives a negative result and nothing comes back. Repetitive text like a manifest easily goes past that. I will retry with a buffer that doubles each time, capped at LZ4's greatest ratio of 255:1 and kept below int.MaxValue / 2 so it cannot overflow. That is simpler than adding a length header, which would change the file format. For the test I build a manifest-like text of 300 similar lines, compress it in place, and require the compressed length to be between 1 and a quarter of the original. That proves the ratio goes past three. Then I decompress it and compare the bytes exactly.

For jobs, the factory for read jobs resets state, path and result but not seq. A job object that a save used before probably still has seq set, so a later read is treated as sequential and the second read of the same file never finishes. Resetting seq to false in that factory fixes it. The test runs two saves, waits for both onfinish calls, sleeps briefly so the workers are waiting for the next Update, then queues two reads of the same file. Both must finish within the pump's limit of 3.